In the wave event debug overlay, a kill-quota event that leaves the overlay and is later registered again, for example because its phase runs a second time, does not show up again. It should reappear, so that repeated phases can still be debugged.

When a percent-killed event is unregistered, WaveEventDebugger drops it from events but leaves its entry in eventColors. The overlay therefore keeps state for an event it no longer lists. When the same object registers again, that leftover entry is probably what keeps it from being drawn, likely because Register or OnGUI treats an event that already has a colour as known. I still need to check exactly how eventColors is read. The simplest fix is to make Unregister remove the event from eventColors as well, so that unregistering fully forgets the event. Special-casing re-registration inside Register would leave the two collections out of sync and just hide the stale state.

For the test, I extend the existing scenario after "[0] Phase 1 Events" appears. I find the overlay, take the first AWE_CompletePhaseWhenKilled, and unregister and re-register it on that overlay. After one step I assert that the screen again contains "Phase 1 Events". I leave out the "[0]" prefix on purpose, since the index may differ after re-adding.